On the defeated page, the player's rank starts at zero, so a player who leads at the moment of defeat sees "0" rather than "1". The TimeUp page counts from 1, and the two end screens should agree so players read the same numbering on both.

DefeatedPageBehavior sorts the leaders in descending score order by negating CompareTo. It then writes the raw IndexOf result for the "Group0" leader into NoUI. IndexOf is zero-based, so first place displays 0. The comment even says so, presumably because it was written to match the code rather than what players expect. The TimeUp page counts from 1. The smallest fix is to add one to the index at display time and update the comment to say it counts from 1, as on TimeUp. I'm not touching the sort or the lookup.

One edge case: if LeaderMap["Group0"] were somehow missing from sortedLeaders, IndexOf would return -1, and with the offset the page would show 0. That could be mistaken for a rank, so the assumption that the leader is always in the list still matters. A test should check that the top scorer shows "1" and that lower scorers show their position in descending order counted from 1.